The Belemetry metrics options can only be read. Callers cannot change the export interval, temporality, histogram boundaries or cardinality limit from their setup code. These settings should be writable like the rest of the Belemetry option classes, so hosts can tune metrics collection without workarounds.

Right now `BelemetryMetricsOptions` exposes `ExportInterval`, `Temporality`, `HistogramBoundaries` and `CardinalityLimit` as expression-bodied getters over private backing fields. Nothing outside the class can set them, so a configure callback can't change them. The same read-only pattern shows up in the persistence, diagnostics and Sentry exporter options, the snapshot options use get-only auto-properties, and I'm opening those up alongside this one. I'm keeping the backing fields and their initializers and adding a plain setter to each property. That way the defaults stay exactly as they are today, and I don't have to rewrite the class to auto-properties or touch anything else that reads the fields.

`HistogramBoundaries` is an array, so a caller can assign null or an unsorted set. I probably need to check how consumers handle that, whether validation exists elsewhere, and whether `DefaultHistogramBoundaries` gets shared by reference. A test should show that the defaults are unchanged and that assigned values are read back.